When the soft-key labels on this form are changed, the on-screen labels do not reliably refresh, so stale key names can stay visible. The labels should redraw as soon as they are set. The frame and loop counters should also live in one shared place, not be duplicated here.

The method that sets the soft keys stores the indices in softLabels_ and passes the translated names to canvas_.SetSoftLabel for slots 0 and 1. Nothing then tells the canvas to redraw, so the new text probably appears only when something else triggers a repaint. I will call canvas_.UpdateSoftLabel() once, right after both labels are set. Calling it once keeps the redraw to a single pass. Calling it inside each SetSoftLabel would redraw twice. A test should set new left and right labels and check that both show straight away, including when only one of them changes.

Separately, this form declares its own frame_ and loopCounter_ fields. I am moving these into MyFormBase so every form shares one counter that the base can drive. I keep frame2_ here and note in a comment where the other two now live. I still need to check that the base class declares both fields with the same types and visibility, and that nothing here relied on separate copies.